In the platform configuration screen, 删除 can remove a different car from the one shown on the right. For example, after a new car is saved, the list refreshes and the row it highlights may no longer match the car being edited. A user who deletes right after saving can then lose an unrelated car. 删除 should remove exactly the car shown in the editor and leave every other car alone. A test should guard this.

In PlatformConfigForm, button_delete_Click takes whatever gridView.GetFocusedRow() returns. RefreshConfigs only resets the grid's DataSource, so after a save the focused row is whichever row the grid lands on, not the config in platformConfigControl. I plan to record the config passed to ShowConfig as the shown config and have delete use that. RefreshConfigs then refocuses the matching row when it is still in the list. When it is gone, for example after a delete, the form shows the focused row instead. An unsaved new config (Id 0) is left in the editor. Deleting by the shown config is better than only refocusing the grid. It ties the action to what the user actually sees, even if focus later drifts.

The existing test saves a car for a new platform and checks its Name through GetPlatformCarConfigsByPage. I'll extend it. First I seed another car config before opening the form, so the grid holds at least one other row that could wrongly be focused. After the save, I find the made config. I snapshot all config ids, then click 删除 and answer the YesNo box by its "Yes" button, stripping "&" from the text. Then I assert the remaining ids equal the snapshot minus made.Id. That comparison depends on the query returning ids in a stable order, which I should probably confirm.